The callout editor and the callout renderer each have their own copy of the try/catch that reads a fill colour string and falls back to transparent. The rich text editor already does the same thing. Reading a colour should happen in one place, with the same fallback everywhere.

Right now `EnsureReadableText` in `CalloutEditor` parses `m.Fill` through `ColorConverter.ConvertFromString`. It catches `FormatException`, `NotSupportedException` and `ArgumentException`, and it falls back to `Colors.Transparent` both on an exception and when the result is not a `Color`. `CalloutRenderer.Draw` repeats that block, wrapping the result in a `SolidColorBrush`, and `RichTextEditor` has a private `ReadColour` that already does it with a fallback parameter. Three copies can drift apart. For example, one of them could someday catch a different set of exceptions.

I'll widen `ReadColour` from private to internal and call it from both callout sites with `Colors.Transparent`. Moving it into a new shared helper class would be tidier, but it already lives somewhere, works, and is documented. The behaviour has to stay the same. A null, garbage or unsupported fill still gives transparent, so `alpha` becomes 0 and the computed shown colour is white. A test should check that a bad fill string and a null fill both come out transparent and do not throw, and that a valid hex fill still blends with `FillOpacity` as it did before.